The CSV configuration export joins cell values with the separator and writes them as-is. A value that contains the separator, a double quote or a line break, such as a flow meter name like `F1; "north"`, therefore spills into extra cells or rows. Such values should stay in a single cell, so the exported file reads back correctly.

Right now, for each export line, the exporter takes the non-null cells, joins them with `cellsSeparator`, and writes the result with `WriteLine`. No escaping happens. A name holding the separator splits into two columns. A name with a newline breaks the row. An embedded quote is left bare, so a reader can misread it. I'll use standard CSV quoting. I apply it only to a cell that contains the separator, a `"`, `\r` or `\n`: I wrap that cell in quotes and double any quotes inside it. Every other cell stays exactly as it is now, so ordinary exports keep their current output. Quoting every cell would also work, but it would change every existing file for no benefit.

Null cells are still dropped by `SelectNonNull` before quoting happens. The test should export a flow meter named `F1; "north"` and check that its data line starts with `"F1; ""north""";`, meaning one quoted cell followed by the separator. It should also strip the BOM before splitting the output into lines.